The InsectWranglerCard setup uses bare numeric codes for its card type, speed and after-hit effect target. A reader can't tell what 2, 3 or 3 mean without looking them up. The card definitions should read clearly, consistent with the other Eighth Continent enemy-specific cards, and behave exactly as before.

At present InsectWranglerCard sets type = 2 and speed = 3. Its afterHitEffect uses appliesTo = 3, which pairs with an AlterCardDamageEffectResult of -2 on the opponent's card. The numbers only make sense if you already know the encoding. The same literals appear across the other enemy-specific cards, such as Eye Poke, Feeler Sweep and Arthropod Armour. Elsewhere the code already has a named constant, SCHOOL_GENERAL, so named constants are probably the intended style. I will replace the literals with TYPE_ENEMY_SPECIFIC, SPEED_FAST and Effect.APPLIES_TO_OPPONENTS_CARD. That is better than adding comments, which some cards use to explain "target code 3" and which can drift out of sync with the values.

The constants must keep exactly the old values so behaviour does not change. TYPE_ENEMY_SPECIFIC must be 2, SPEED_FAST 3 and APPLIES_TO_OPPONENTS_CARD 3. I still need to check where these are defined on EighthContinentCard and Effect. Sibling cards using SPEED_MEDIUM and APPLIES_TO_SELF need the same care. A test should check that the card's type, speed and appliesTo keep their old integer values. It should also check that a hit still lowers the opponent's card damage by 2.